The reverse phone lookup panel misbehaves when lookups fail or overlap. A failure in the quiet automatic lookup still fills the panel with an error, though that lookup should fail silently. Exceptions that escape the lookup are lost, so the panel can be left with no result and stuck as busy. A service message that starts with "timed-out" is not shown as "Service Timed-Out". Concurrent lookups update the shared result cache without coordination. The wanted outcome: silent quiet failures, every unexpected failure shown as an error, correct time-out text, and consistent cache updates.

Right now BeginLookup sets IsInvokeInProgress, wraps Lookup in a LookupDelegate and calls BeginInvoke with a null state object. Lookup runs on a thread-pool thread. It removes the stale cache entry for the phone, calls the service, and on failure stores an RPLResult with a null listing and the error text. InvocationCallback marshals itself onto the UI thread and calls FillOutputParameters without ever calling EndInvoke. So any exception thrown outside Lookup's own try/catch is silently swallowed by the async machinery. In that case RPLResult may never be set. FillOutputParameters would then probably fail, and IsInvokeInProgress would never be cleared.

To fix that, I pass the delegate itself as the async state, so the callback can cast ar.AsyncState back to LookupDelegate and call EndInvoke inside a try. Any exception that surfaces there becomes an RPLResult carrying e.Message, and that error is then shown like any other. The DNC, EMV and ADD controls get the same treatment, so the plug-ins stay consistent. I prefer this to wrapping all of Lookup in a wider catch because EndInvoke is the one place that is guaranteed to see the outcome of the asynchronous call.

The showError flag already reaches Lookup, but the catch block ignores it. For the quiet automatic lookup, a failure should leave no result and just hide the working message. Since that path then sets nothing, the callback must only fill outputs when RPLResult is non-null, and it must still clear IsInvokeInProgress either way. I still need to check whether RPLResult is reset before a quiet lookup starts. If it isn't, a result from an earlier lookup would be filled again after a quiet failure. The time-out test uses IndexOf("timed-out") > 0, which misses a message that begins with that text. The check should be >= 0 so the phrase counts wherever it appears.

The cache is shared through ParentRPLPlugIn, and lookups from several alerts can run on pool threads at once. The ContainsKey-then-Add sequence can race and throw on a duplicate key, and the plain Remove is unsynchronised too. I'll wrap both the Remove and the check-and-store in lock on Cache.SyncRoot. I'm locking the collection's own SyncRoot rather than a private object, since the DNC and EMV plug-ins do the same and any other code touching the cache can share it. The cache read on the useCache path probably deserves the same lock, and I should look at it.

Tests should cover several cases. A service exception whose message starts with "timed-out" must yield "Service Timed-Out". A failure with showError false must leave no result, hide the working message and clear IsInvokeInProgress. A failure with showError true must show the error. An exception thrown outside Lookup's catch must reach the panel through EndInvoke. Two concurrent successful lookups for the same phone must leave exactly one cache entry without throwing.